Several doc comments in the harmonic-input validation code name things the code does not use. They mention a "None" result, an "iPC2" synchroscope type, and "Econome"/"Habitat" home-energy types. Readers trying to match the comments to the enum values get misled. The comments should name the actual identifiers so they can be trusted.

The summaries on the harmonic validators use names that don't appear in the code. The harmonic-input method's comment says it returns "None", but the error enum's no-conflict value is NoError, which is what the sibling phasor validators start from. The synchroscope summary credits an "iPC2" type with blocking E3 and E4. The home-energy summary talks about "Econome" and "Habitat", while the home-energy controller's types are DC and AC, as the phasor home-energy checks show. I'm keeping the behavioural claims as they are: which inputs each type blocks (E2, I2 and I3 versus I2 and I3), and the single-match reasoning.

The related comments in the phasor and scope validators are being fixed the same way, so the terminology lines up across files. I'm only changing comment text. The code stays the same, and no test changes. I should still check that the synchroscope enum member is really named SYNCHRONIZATION. I should also check that DC maps to the E2/I2/I3 set and AC to I2/I3 in the method bodies, so the corrected names don't get attached to the wrong rule sets.